The analysis tests wait a fixed second after sending, and again after "Run again", before reading the page. On a slow machine the analysis isn't shown yet and the test fails. On a fast one the wait is wasted time. The tests should wait until the result actually appears.

Right now the analysis test clicks run, then calls TheApp.Settle(1000) and reads the page texts. It does the same after toggling the switch and pressing "Run again". The assertions expect a line starting with "Agreement by Claude" and later one starting with "This run disagrees with the earlier one". If the engine is slower than the fixed pause, TextsOf runs too early and the Contains fails. That is a timing flake, not a real bug. I'll replace each Settle with TheApp.Until and a condition on TheApp.Texts(page): any text starting with "Agreement by" for the first run, and "This run disagrees" for the rerun. Each call gets a short description so a timeout says what never appeared.

I keep the conditions loose, just the prefix, on purpose. The strict assertions that follow still check the exact wording, the names restored in place of "AI 1", and the "· Agreement · GPT · rerun" suffix. A wrong result then fails as a clear mismatch rather than a timeout. I don't wait on the "Agreement by" line for the rerun, because it is probably still on the page from the first run and would be satisfied at once. The same fixed-sleep pattern exists in the licence, Mac and guest tests, so those move to condition waits as well.